The reverberation post-processing code that averages spectra and decay curves has redundant casts scattered through it. There are integer literals cast to int, float literals cast to float, and values cast to the type they already have before they are passed to the delay calculation or written into the decay header. The casts add noise, trigger analyzer warnings, and make a reader wonder whether some conversion is really happening there. I want them gone while the averaging, intercept and delay results stay exactly as they are, so the arithmetic is easier to read and review.

Several spots in this file wrap values in casts that change nothing. The averaging loop compares `rtSpectrumSumCount[paramNumber][j]` against `(int)0`. Both regression branches fall back to `(float)(-1f)` for `yInterception[i]`. Both calls to `reverberation.CalculateDelay` wrap `bandwidth` in `(BandwidthCpb)`. The header update writes `(short)decayLengthB` into `decayB[6]`, and `rowLength` is computed with `(int)headerLength` inside a subtraction from `decayB.Length`. None of these changes a type or a value. They come from overly defensive casting, and analyzers flag them as redundant.

Removing each cast leaves the semantics alone. `0` is already an int literal and `-1f` is already a float. `decayB.Length - headerLength` promotes to int by the normal arithmetic rules, whether `headerLength` is short or int. The other two need a closer look. Dropping `(BandwidthCpb)` compiles only if `bandwidth` is already declared as `BandwidthCpb` and `CalculateDelay` takes that type, which the analyzer warning probably confirms, but I will check the declaration and the overloads so that a different overload doesn't get picked silently. Dropping `(short)` on `decayLengthB` assumes it is declared short. If it were an int, the build would fail rather than truncate, so the compiler protects me here. I am leaving `(short)noEnsembleAveragesB` and `(short)deltaDetection` in place, because those may be real narrowing conversions.

I am not reworking the surrounding logic, such as the regression formula, the −1 sentinel for a non-positive B − A, or the header fields. Changing those would turn a readability cleanup into a behavioral change, and that needs its own review. The only edge to watch is overload resolution on `CalculateDelay`. The literal and arithmetic cases cannot shift.

Nothing else should need to change alongside this. Existing tests around spectrum averaging and decay ensemble averaging should pass untouched. If coverage is thin, a test should feed known decay curves, including one where B − A is not positive, and pin the averaged output, the `yInterception` sentinel of −1, the computed delays, and the header values in `decayB[2]`, `decayB[6]` and `decayB[7]`. That confirms the output is identical bit for bit.